The Direction class carries a block of alias methods with cryptic or duplicate names: j, d, e, i, h and a, plus IsIncreasing and IsDecreasing. Each one only forwards to a properly named member such as IsPositive, IsNegative, GetOrdinal, Clockwise, CounterClockwise or IsDefined. Callers across the layout code use these aliases, which makes orientation checks hard to read and review. The aliases should go away, and every caller should use the descriptive Direction API directly. Behaviour must stay exactly the same.

In this file, the box-side pairing logic compares the orientation of the previous and next segments against AttachedObject's orientation. It does this by calling d() on each side. In case 1, previous is marked as paired with startSide when the two values are equal, and next is marked as paired with endSide when they differ. Case 2 inverts both tests. In Direction, d() simply returns IsPositive(), so switching each call to IsPositive() keeps every equality and inequality the same. The endpoint-pair identity checks and the AddInequality calls stay untouched.

The aim is to delete the alias block from Direction outright rather than mark it obsolete. Once the aliases are gone, every remaining use becomes a compile error, which makes it the reliable way to find them all. So every caller has to switch in the same change. That covers the flag computation from the last segments, the flip logic that uses e() and d(), the detour checks that use IsIncreasing and IsDecreasing, the enforcement flag that uses a(), the two PreviousDirection(j()) call sites, and the port selection that uses i() and h(). Other files probably use the aliases too, and a full build will flag any I miss.

The main risk is a wrong mapping. For example, swapping e() for IsPositive() would silently flip which neighbour gets paired. I will match each alias against its one-line body before substituting. Since behaviour should not change, existing routing and layout tests should still pass. A focused test should check that the pairing in cases 1 and 2 still marks the same neighbour and side for positive and negative orientations.